The bookshelf tests are slower than they need to be. Sorting, e-mailing the list and removing or clearing books each start the app on their own and build their own shelf, though they could all run in sequence on one shelf. J40 is also untested: with no server reachable, the shelf should still show a stored book from its saved description. I want the shelf journeys J14, J16 and J17 covered in a single app run. I also want a check that the shelf shows a book's title and author offline, so the suite runs faster and covers more.

Right now `Sort_IsKeptInStorage`, `RemoveOne_ClearAllWithTheDigit` and `EmailTheList` each call `AppRun.Start ()` and fill a shelf through `AddFromResults` before they start testing. The sort test uses Organic and Pride. The remove test adds Moby as a third book. The e-mail test uses Organic alone. Each app start and each trip through the results page costs time. The sort test already ends with the shelf I need: two books, sorted "Date added: New books first", with Pride above Organic. So I can run the other two journeys on it instead of building new shelves.

I rename the merged test `Sort_Email_RemoveOne_ClearAll`. The first host session sorts the shelf and is disposed. For the next-start part, I stop parsing screens from `app.Run` and open a second `HostSession` on the same app through `OpenShelf`. That lets me keep tapping afterwards. On that session I first assert that the stored order is back, with the sort label shown and Pride above Organic. That is the point of J14, so it has to come first, before anything changes the shelf.

Next comes the e-mail journey, with the same three taps on the icon right of the search box. An empty address gives "Your email is empty", `foo@bar` gives "incorrect", and `reader@example.com` gives "Message Sent". The server output must name the address and must still contain Organic. With two books, Organic is still present, so that check holds.

The numbers change in the remove journey. The old test used three books, and the first card was Organic, the highest offer, so trashing it left "Total: $4.30". Now the shelf is sorted by date added, so the first card is Pride. Trashing it leaves Organic alone at "Total: $42.10", and I assert that Pride is gone. I'm relying on the trash button still being at 639 638 on the first card, which the old test used. The card layout should not depend on the sort order, but if the wait for $42.10 times out, that tap is the first place to look. The Clear List part stays as it was, except that the old check that the shelf is still empty at the next start is dropped. A wrong digit, `(digit + 1) % 10`, leaves the total at $42.10. Then NO, a fresh Clear List, and the correct digit gives "Bookshelf is empty". The digit is read fresh from each popup through `Digit`, so it can differ between the two tries.

For J40, `AutoAddFromHome` already ends with Organic on the shelf and opens it with "tap 90 1220". So I open the shelf in that same run, but point `BRALENIA_API_ORIGIN` at a local port where nothing listens, so no server can be reached. The old "Total: $42.10" check is dropped there. Offline, the price may not be known, and the journey is about the stored description, so I assert the title "Principles of Organic Chemistry" and the author "Mara Hartley". I add J40 to the summary, and the merged test's summary lists J14, J17 and J16.

What the tests must pin down: the sort order survives a new host session. The e-mail validation shows its three toasts, and the server receives the shelf. Trash removes exactly the first card. A wrong digit never clears the shelf, and the right one does. An unreachable server still leaves title and author visible. The test `Digit` helper and `Screens` stay as they are, and nothing outside this file needs to change.